The app launcher button in the ribbon page header does nothing. Clicking it neither opens nor closes the list of applications beside it, and the button never says whether that list is expanded. It should toggle the list open and shut on each click, keep the list hidden until then, and report its expanded state to assistive technology so the launcher is usable.

Today NeoRibbonPage renders the launcher as a plain button with the class neo-ribbon-page-app-launcher and an aria-label, followed by the neo-ribbon-page-app-list div with role list. Nothing connects them. The button has no click handler and no aria-expanded. The list carries no hidden attribute, so whether it shows is left entirely to styling, and no interaction can change it. I need a private bool on the component, _appLauncherOpen, starting false. The button's onclick flips it through EventCallback.Factory.Create<MouseEventArgs>, which also re-renders the component. The button's aria-expanded reads "true" or "false" from the field. The list gets hidden bound to the negation, so it is hidden by default and Blazor drops the attribute when the value is false.

I'm keeping the state inside the component rather than adding a parameter, because nothing outside needs to control it yet. The new attributes need sequence numbers that don't clash with the existing ones. I'm using 74 to 76, which I assume sit above the highest number in use, but that still needs a check. The test should render the page with one launcher item and click three times. Before each click it should assert that aria-expanded and the presence of hidden alternate false, true, false.